In edit mode, beasts (except the combat enemy 6_2), the water-god mirror and shrines cannot be picked from the storage tabs. Today the "other" tab lists only storage entries the player owns. It should also list beasts, the water-god mirror and shrines, even when none are held, so they can be placed from their plates. Buildings and trees should still appear only when owned.

Today, when a storage tab is opened, the code walks `storageDispsList[tab]` and skips any entry whose `StorageInfo.count` is 0 or less. Beasts, the water-god mirror and shrines each have their own list, under `MapObject.TYPE_BEAST - 1`, `TYPE_SUIJINKYO - 1` and `TYPE_SHRINE - 1`. No tab shows those lists. They are probably also never counted as owned, so even with a tab they would be dropped. So I build a local copy of the tab's list, and for tab 4 I add those three lists. I remove beast number 2, the 6_2 combat enemy, with `RemoveAll`. The count filter then applies only to `TYPE_BUILDING` and `TYPE_TREE`. Copying the list keeps `storageDispsList` itself untouched.

Placement also needs the new occupancy check in `isPuttable`, so an object cannot be put on the entrance, the walk destination or a beast. The test should open `storageTab4` and place 6_1, 5_x, 9_1 and 8_1 from their plates. It should check that `plate_6_2` is absent and that a ground plate on `storageTab0` still works.